The download form's event handlers still carry designer default names: Form1_Load, button1_Click and button2_Click. The controls themselves are already named btnSelect and btnCreatePkg, and the form is titled DownLoad. Readers and tests have to guess which button each handler serves. The handlers should be named after what they handle, with behavior unchanged.

The form's Load handler is still Form1_Load. The select button's handler is button1_Click, which opens ofd filtered to pkg files and stores the choice in PKGFileName and tbPkgFile. The create button's handler is button2_Click, which calls createPkg on the startup path. The designer wires btnSelect.Click, btnCreatePkg.Click and this.Load to those names. I'll rename them to DownLoad_Load, btnSelect_Click and btnCreatePkg_Click, the way the designer would name them. This matches the existing DownLoad_FormClosing. Renaming the controls back would go the wrong way, because they already carry meaningful names. A comment in btnSelect_Click refers to button2 by name, so I'll update it to say btnCreatePkg.

The bodies stay exactly as they are. What has to change alongside is the designer's three EventHandler hookups. The tests also invoke the handlers through UiHelper.Call by string name. Those strings won't fail to compile if they go stale, so each one needs updating: Start calls the load handler, and the pkg scenarios call the two click handlers. The existing assertions on pkg contents and tbPkgFile should pass unchanged. That shows the rename changed no behavior.